On the GCMS MT transaction detail screen under Mono, opening a ticked record with Modify right after another record was shown still displays the earlier record's values. Leaving a field then writes the stale value into the record being edited, silently changing saved data. Opening a record should show that record's own values and leave the other records as saved.

When a record is opened, the code calls DisableBankOptionsFields, then swaps GCMSMTTransactionDetailBindingSource.DataSource to objTransDet with binding suspended, and calls ResumeBinding before ValidateAllControl. On .NET, ResumeBinding pushes the new values into the bound controls. On Mono it does not, so the text boxes keep the previous record's text. When focus leaves a field, the binding writes that stale text back into objTransDet, which corrupts the record.

I want to keep the suspend/resume pair, because it stops controls from reading or writing mid-swap. After resuming, I'll call ResetBindings(false) to force every bound control to re-read from the new source. Passing false signals a value change, not a metadata change, so control bindings are not rebuilt. This must happen before ValidateAllControl, so the error icons reflect the new record. I'll also extend the comment to explain the Mono behaviour.

A test should add two transactions, REF-1 with 10 and REF-2 with 20, then tick the first and click Modify. It should assert that the reference and amount boxes show REF-1 and 10. After Back, both records should still read REF-1 and REF-2.